Two MultiCam problems need fixing and covering with tests. First, when a camera's clip on its track is split into pieces, the MultiCam script should open the master track with the piece under the cursor's camera marker. It should not use the piece at that camera's last marker, and the marker label should match in either case. Second, the sync window should still fill and preselect its render type list when the renderer offering templates is not the first one installed. Sync must not fail when no render type is selected; it should then skip the PiP render.

The window's render-type list is built by looping over the installed renderers. After each renderer, if nothing is selected yet, the loop sets cmbSRenderType.SelectedIndex to 1. Until at least two templates are listed, that throws. The enclosing catch then ends the loop, so any renderer after it never adds its templates. BtnSyncClick also indexes FullVRenderer and FullVTemplate with SelectedIndex directly, so an index of -1 fails there. The existing sync test passes only because the installed renderers happen to be in a lucky order and it always has a selection.

The window fix is to clamp the selection to Math.Min(1, Items.Count - 1), so a single entry gets index 0 and an empty list stays unselected. BtnSyncClick should pass null for the renderer and template when the index is negative. I prefer this to wrapping the assignment in its own try: the throw is predictable, and a clamp states the intent. While in the form I also unhook ShowTooltipsChanged on close. I only hook it when the load was not cancelled, and I remove selected cams by index. Those changes go in alongside but need no new assertions here.

To test the renderer order, I reorder vegas.Renderers so the first installed renderer moves to the end. The test then asserts that cmbSRenderType.Text ends with " - PAL DV", which proves the loop reached it. The renderer list is shared harness state, so a finally block restores the original order for the other tests. I turn the test into a theory over typeSelected. With false, the test clears the selection and unchecks chkSRenderPIP, and sync must still run. The expected track names then lack VMasterPIP, and the MasterPIP event check is skipped. Every later track index shifts down by one, so I use a pip offset of 0 or 1 for the overlay track (1 + pip) and the cell tracks (2 + pip + 2 * cell). The overlay image and the cell bounds are checked the same way in both runs. The 16-cell grid still forces Ignore Safe Area, so the bounds stay at multiples of 720.

For MultiCam.js, the new theory sets up a marker at 0, a B marker at 6000 and an A marker at 14000. The first marker's label is "a" or "A", to pin that the camera letter matches in either case. A's event is split at 10000, so A's clip comes in two pieces. The script probably resolves a camera's clip from the wrong marker today, likely the last one for that camera, and so opens the master track with the later piece. The expected master string makes both checks concrete. It opens with 0+6000 from a.avi at 0, runs b.avi from 6000 in two parts across the 10000 split, and ends with a.avi from 14000. The script change itself is elsewhere and still needs a look to confirm how it picks the event under the marker.

Edge cases worth keeping in mind: an empty render list must not leave the form unusable, and a null renderer with chkSRenderPIP unchecked must not reach the render path. Whether SyncWizard tolerates a null renderer while PiP render is checked is worth checking. The test only pins the unchecked case, so that I do not claim more than it shows.